The test sample mover conveyor keeps its maximum speed in a private field whose name has a typo: it ends in "Mn" where the property and the argument key both say "Mm". The field name should match, so the code reads consistently and nobody mistakes the unit.

In TestSampleMoverConveyor the private field _maxSpeedMn holds the maximum speed. It defaults to 500. Initialize overwrites it from the "MaxSpeedMm" argument through GetValueFloat, falling back to the current value, and the MaxSpeedMm override returns it. Everything else uses the "Mm" spelling: the public property, the argument key, and millimetres as the unit. The field is the only place with "Mn", which is probably just a slip. It looks like a different unit, though, and searching for MaxSpeedMm does not find the backing field.

The fix is a plain rename to _maxSpeedMm at its four uses: the declaration, the read and write in Initialize, and the property getter. The field is private, so nothing outside the class should depend on the name, and behaviour does not change. The argument key, the 500 default and the public property stay as they are. No new test is needed. Any existing check that MaxSpeedMm reflects the configured value should still pass.